Several tests switch the thread culture to German (de-DE) by hand so that number parsing and formatting run with a comma decimal separator. Each copies the same save/switch/restore code. This should become one reusable helper so new culture-sensitive tests stay short and always restore the culture.

Today each culture-sensitive test saves Thread.CurrentThread.CurrentCulture, sets it to new CultureInfo("de-DE"), and restores it in a finally block. That happens in the live-monitor test, where the restore shares a finally with form.Close and the profile-folder cleanup, and in the machine insert/read-back test, which wraps only SampleMachine in its own try/finally. The copies are easy to get wrong, and a missed restore would leak the German culture into later tests on the same thread. I'll add a static InGermanCulture(Action) to TestEnv that saves the culture, switches, runs the action and restores in finally.

I pass an Action rather than writing a disposable scope. That keeps each call site to one line, even where a value has to come out through a captured local, as with mac in the machine test. Both test files then drop their System.Globalization and System.Threading usings. Their existing assertions are the check: the 0.1f round-trip and UpdateLiveMonitorInfo returning true.